When the player switches control to a newly picked hero, the hero they leave behind should not stand idle. It should go back to its own AI, walk to an enemy that is close by, and strike it, and the strike should actually lower the enemy's hp. Nothing checks this today, so a regression where abandoned heroes freeze or swing without landing hits would go unnoticed. That behaviour should be covered.

The existing hero tests cover picking and switching, but nothing follows the hero that was left. I want a test that picks a squire with Heroes.Start and Heroes.Pick, clicks changbut and lets 100 frames pass. It then spawns a wizard, picks it, and asserts that the wizard's PlayerControl.incontrol is true and the squire's is false. A goblin placed two units to the side needs its AIgoblinSW1 disabled and its EnemyAI.target pointed at itself, so that it stands still and the squire's AI does the approaching. The hard part is the timing. Judging by the test's own comment, AIsquaier1 strikes end on the last frame of their clips. I plan to step one frame at a time, for at most 400 frames. On each step I set STAP_ME whenever EventID is nonzero, and I stop once EventID is 2 and the squire's EnemyAI target is the goblin. That way the check lands mid-strike and not just after it.

Because the clip switches the hitbox on, I turn on the squire clone's attzone by hand at that point instead of depending on one exact animation frame. After one more frame I assert that the goblin's hp is below 60. I assume 60 is the goblin's starting hp, which is worth confirming. STAP_ME has to be reset afterwards so nothing leaks into later frames. The test should pin down three things: who is in control, that the squire's AI chose the goblin as its target, and that the hit caused real damage.